When configured root folders are resolved by record number and placed under the DirectRoots node, they also come back from the server's own listing of root cabinets. They are then listed, and probably exported, twice. Each configured root should appear only once, under DirectRoots.

Today GetRootCabinet looks up each configured root by record number, sets its Parent to the DirectRoots parent and marks CheckedToExport. It then adds it to parent.ChildFolders, so the next listing under DirectRoots is served from that cache. The class also keeps a root cache, _rootFolders, and the intent is that the server's root listing skips anything already in it. The configured roots are never put into that cache, so nothing stops them from showing up again at the top level.

The fix is to add each resolved root to _rootFolders under rootFolderName, at the point where it is attached to parent. I prefer this to filtering ChildFolders in a second place, because it reuses the cache that already exists. I still need to confirm that the server listing really consults _rootFolders with the same key. Add throws on a duplicate key, so I have to check what happens when two configured roots share a name or GetRootCabinet runs more than once. That may call for a ContainsKey guard or an indexer assignment. A test should configure a root that the server also returns and assert that it appears exactly once, under DirectRoots.